Many TickerPlant_UI forms share two fields named `bb` and `bd`. One holds the window's location before it is floated, the other its saved size. The names give no hint of what they hold, so the float and title-toggle code is hard to read. They should get descriptive names everywhere they are used.

In this form's Float menu handler, checking `m_ToolStripMenuItemFloat` stores `this.Location` in `bb` before `MdiParent` is cleared and `FloatChildWindow(true)` runs. Unchecking writes `bb` back to `Location`. Other forms also reset `Size` from `bd` after toggling ControlBox and the caption. They capture `bd` at load. The existing comment even has to explain that "the position before floating is kept in bb", which shows how opaque the name is. I'm renaming `bb` to `m_objLocationBeforeFloat` and `bd` to `m_objSavedWindowSize`. That follows the `m_obj` prefix already used for fields like `m_objDefaultLocation`.

The fields are probably declared once in a shared base class such as `frmUIBaseAsync`. The declaration has to be renamed together with every reader and writer across the forms, or the build breaks. I also update comments that name the old identifiers. Behaviour must stay identical, and this form has no unit tests. So a build plus a manual float/unfloat and title-toggle check should confirm that location and size are still restored.